The runtime node editor UI has to read things from an event graph node that the node binding does not give it today. It needs the node's id, the version of its content, a way to hear when that version changes, a readable type name, the input ports and how many there are, and the editor element that draws the node. Without these, node cards cannot look up editor data by id, cannot redraw when a node changes, and cannot lay out input ports. Please expose all of these on the base node type so the UI code can use them directly.

Right now EventNodeBase only binds its class, InitializeConnections, GetInputPorts and the constructor. It gives no access to the native Id or Version fields. The UI code in RuntimeNodeUI needs those fields. It also needs a hook for version changes and a place to keep the node's visual element. Other bindings are growing for the same UI work. PortUI gains its connect callbacks and OnPointer, PortDefinition gains HasConnection, and RuntimeEventNodeEditor gains GetNodeData(string), which takes a node id. So Id is the key the UI will pass in.

For the native fields I follow the pattern the other bindings already use. I look up the field info in the static constructor with GetIl2CppField, then read and write through il2cpp_field_get_offset. Id is a string reference, so its setter converts with ManagedStringToIl2Cpp and writes through il2cpp_gc_wbarrier_set_field. The GC then sees the new reference. Version is a plain int, so a direct write is enough. The rest stays managed only. OnVersionChanged is an Action<int> event raised from the Version setter. TypeString is GetType().Name. InputPorts wraps the existing GetInputPorts. InputPortsCount returns 0 when that comes back null. VisualElement is an auto-property. I keep these on the wrapper rather than reaching for native members, because nothing native backs them.

There are edge cases I should note rather than hide. The event only fires when Version is set through this wrapper. A change made by native code writing the field directly will not raise it. The setter also raises the event on every assignment, even when the value is unchanged. VisualElement and event subscribers live on the managed wrapper object. Whether the same wrapper is reused for a given native pointer probably depends on how the object pool caches wrappers, and that needs a look. TypeString reports the managed wrapper's type. For a node reached through a base-typed wrapper, that may read EventNodeBase rather than the concrete node type, such as the new ValueNodeBase. GetInputPorts may return null, and the count handles that.

A test should check several things. Id round-trips through the native field. Setting Version updates the native value and invokes OnVersionChanged exactly once with the new value. InputPortsCount is 0 when there are no ports and matches the array length otherwise. VisualElement holds what was assigned to it on the same wrapper. It would also be worth checking that GetNodeData finds data for a node using the Id read here.